When a dimension value is entered for an arrow of an unknown type, the update that pushes the value back to the controls sometimes fails or uses the wrong geometry name. It should reliably use the arrow's name and the text the user entered.

In the branch for an unknown arrow type, the code sets ExecAxisForceMoment, dispatches GraphicalObjectRenderer on the UI dispatcher, and then starts a task. That task calls TriggerValueChangeFromGeometryToControls with SelectedText.LineTypeName and Convert.ToDouble(DimValue.Text). The existing comment already admits the problem: SelectedText is set to null right after the task is started, so the task may read null and throw. That exception is caught inside the task, so the value change is probably lost without the user seeing anything. DimValue.Text is also read off the UI thread, and it may have changed by the time the task runs.

The fix is to read both values into locals before the task starts and have the task capture those locals. I will not reorder where SelectedText is cleared, because other code probably depends on that timing. Conversion still happens inside the try, so bad text is still caught there. A test should clear SelectedText right after the task starts and check that the captured name and value still arrive.